When the startup loading work behind the GSCSplash throws (for example, because no registration is found), the splash never closes and startup hangs. The splash should close and report an aborted result, so the caller can handle the failure instead of waiting forever.

GSCSplash takes a title and a delegate that does the loading work while the splash is shown. If that delegate throws, the splash probably loses the exception and never closes, so ShowDialog never returns. I still need to check exactly where the work runs and how it closes the form when it succeeds. The fix I want is to catch the failure in the splash, set DialogResult to Abort and close it. Abort lets the caller tell a failed load apart from a normal close.

The test uses a delegate that throws InvalidOperationException and asserts that ShowDialog returns Abort. A test that just calls ShowDialog would hang forever if the bug came back. So I add a WinForms timer that closes the splash after 20000 ms. A plain Close almost certainly does not produce Abort, so the assert still fails in that case, but the test run finishes.